The code editor component no longer compiles. The folding model is now a single type with nested types instead of a namespace. `SolbeTec.IDE` and `SolbeTec.Utils.SearchReplace` are now types too, and `WindowManager` has moved under `SolbeTec.GUI`. The editor must build again with its behaviour unchanged.

This file imports `SolbeTec.IDE`, `SolbeTec.Plugins.CodeEditor2.Model.Folding` and `SolbeTec.Utils.SearchReplace` as namespaces. It also aliases `WindowManager` to `SolbeTec.IDE.WindowManager`. Folding is now a sealed class whose nested types include `Node`, `VirtualRegion` and `VirtualPage`. IDE and SearchReplace are probably types as well. A plain `using` on a type is a compile error, so these directives fail. The alias also points at a location that no longer holds `WindowManager`.

I could prefix every use with `Folding.`, but that touches far more lines. `using static` brings the nested types into scope, so the existing unqualified references keep working. I'll point the alias at `SolbeTec.GUI.WindowManager`, which also heads off ambiguity if the statically imported types expose a similarly named member. The static imports bring static members into scope as well, so name clashes with other imports still need a look.

The sibling component files need the same edits. A clean build, with folding and search behaving as before, is what a test should pin down.